Two problems with events. Searching for text that contains spaces, '&' or similar characters does not send what the user typed to the search service, so results are wrong or missing. Unfavoriting an event whose title matches can also leave it in the favorites list. Both should work.

The favorites removal loop compares FavEvents.Events[i].title with eventData.title. When they match, it calls FavEvents.Events.Remove(eventData), which looks for the object passed in, not the one it just matched. If eventData is a different instance with the same title, which is probably common when it comes from another list, Remove finds nothing and the favorite stays. Removing by the matched index with RemoveAt(i) ties the removal to the title check. I still need to look at the loop's direction and bounds. Removing while counting upward would skip the next item and could matter if titles repeat.

GetEventsBySearch joins Query straight onto the search.php URL, so '&' starts a new parameter and spaces reach the URL raw. I'll wrap the query in Uri.EscapeDataString so the server gets the text as typed. A test should search for a term with '&' and a space, and remove a favorite through an equal-titled copy.